The property panel code uses cryptic one- and two-letter local names. The image file picker's handler keeps its open-file dialog in a variable called `f`. Sibling panel code has similar names such as `s`, `sc`, `col`, `pdc` and `apptype`, which make the handlers harder to read and review. I want these locals given descriptive names across the property editors. Nothing users can see should change: same filters, same default entry, same handling of cancel, same value assignment.

Today buttonFileSelect_Click creates a System.Windows.Forms.OpenFileDialog and stores it in a local named `f`. It then sets the filter string, whose first entry is the combined list of all supported formats. It also sets Multiselect to false, RestoreDirectory to true and FilterIndex to 1. When ShowDialog returns anything other than Cancel, it assigns FileName to this.Value. The logic is fine. The only problem is that `f` says nothing about what the object is, especially in a handler that also takes the event args `e` and refers to this.Value. The same habit shows up across the property editors, so I'm renaming the locals there too for consistency: `s` becomes `model`, `sc` becomes `measure`, `col` becomes `color`, `pdc` becomes `descriptors` and `apptype` becomes `userCategory`.

I'm choosing `dialog` over something more specific like `openFileDialog`. It matches the short, role-based names used elsewhere in this cleanup, and nothing else in the method could be confused with it. I'll leave the Chinese filter label and comments untouched, and I'm not restructuring anything, such as adding a using block or checking for DialogResult.OK. Either of those would change behaviour. For example, OK versus not-Cancel can differ for other dialog results, and that belongs in a separate change if it's wanted at all.

Because the variable is local, the rename has no effect outside the method. I still need to make sure every reference inside the handler gets updated so it compiles. A test isn't meaningful beyond a build and a quick manual check that the picker still opens on the combined image filter and writes the chosen path into Value.